Across the generated program classes, every lookup through ClassRepository.Repository.Provide<T>(this) is followed by an explicit cast back to the same interface T that was just passed as the type argument. An example is the cost-station program, where the message and yes/no dialogs are fetched this way. The casts add nothing and make already long lines harder to read. They also hide the fact that the generic Provide returns the requested interface directly. The wanted result is that these assignments read plainly, with no change in behaviour.

Right now the cost-station code assigns ProgPlusiKomunikat_Plus_zabezp_ and ProgiTN_decyzja from Provide<ZenteNor.AllPrograms.IPlusiKomunikat_Plus_zabezp_>(this) and Provide<ZenteNor.AllPrograms.IiTN_decyzja>(this). Each result is wrapped in a cast to that same interface. The generic call already gives back that type, so the cast is an identity conversion. I remove it in three places: the missing-rights message, the message about assigned responsible persons, and the delete confirmation. The call, its argument and the Run calls that follow stay exactly as they are.

I also considered adding a small helper around Provide. I decided against it. The generic method already expresses the intent, and a wrapper would add a new name across many generated-style files for no gain. Dropping the cast is the narrowest edit. The same pattern appears in other classes, including the DefDodZd, LW, PlusHistoria_przesuniec_W, Naprawa_RozKosz_za_miesiac and KartotekaEdycja code, and some of those use the fully qualified KMPRuntime.Flow.ClassRepository path. I treat them all the same way so the style stays uniform. Any further places that still carry the cast probably need a look too.

The one edge case is a field declared as a type other than the interface. In that case, removing the cast could change the conversion or break compilation. Here the fields receive the interface values and call its Run and Odpowiedz, so a clean build is the main check. A test should confirm that the rights and assignment messages still appear and that the delete confirmation still receives v_odp as its default answer.